On startup the application is supposed to clean out the "temp*" and "~$*" files that earlier runs left in the application folder and the temp folder. On systems whose path separator is not a backslash, nothing gets deleted, so stale files pile up. Cleanup should work on every platform.

The cleanup loops take each path from Directory.GetFiles and use Split on "\" to get the file name, then check whether it starts with "temp" or "~$". Where the directory separator is "/", the split never breaks the path, so the last element is the whole path. That path starts with "/" and never matches, so no file is deleted. The test that creates temp0.htm under the WINWARIS temp directory and expects it gone after opening the form should pin this down.

The smallest fix is to turn the platform's DirectorySeparatorChar into "\" before splitting, which leaves the rest of both loops unchanged. On Windows the replace does nothing. Path.GetFileName would be cleaner. I still keep the existing Split and Mid logic so both loops stay parallel, and the prefix checks stay case-sensitive. Each file's delete stays inside its own Try.